When there is no active challenge controller, ending a challenge in the continue screen tries to reinforce the current access and fails on the missing controller. It should instead always go on to a new activity, as the fallback comment already claims.

In ReviewPeformance, when ChallengeController.instance is missing, the code falls back to ms = 1 and ma = 1. Per the existing comment, that gives r = 1.1. Since 1 is not >= 1.1, reforce ends up true, so the reinforce branch runs. That branch calls Process(ChallengeController.instance.currentAccessInfo), which dereferences the null instance. So the fallback comment ("always a new activity") is wrong, and the path probably throws instead of moving on.

I could tune the fallback numbers so ms >= r holds, but that ties correctness to whatever percentage is. Instead I'll add ChallengeController.instance == null to the condition that sets reforce to false. That makes the no-controller case explicitly skip reinforcement whatever the values are. Both comments need rewording so they match.

A test should pin down that with no controller, reforce is false and the new-activity branch runs without an exception. With a controller, the ms-versus-r decision should be unchanged.